When there are no workout logs, for example after the last one is deleted, the recent-logs list keeps showing the old entries. It should become empty, so the screen matches the actual data and no deleted workouts are offered for selection.

Right now, when the enclosing condition holds, the code takes the first five entries of cacheWorkoutLogs. If that slice has anything in it, it builds a new ObservableCollection for WorkoutLogs and raises RaisePropertyChanged. When the enclosing condition fails, nothing touches WorkoutLogs, so the bound list keeps whatever it held before. The comment even says so. That condition is probably the "are there logs" check. So deleting the final log, or loading an empty set, leaves stale rows on screen.

I'll add an else branch to that outer condition. It assigns a fresh empty ObservableCollection<WorkoutLog> and raises the property change, because the view listens for that notification. Calling Clear() on the existing collection is an option, but that collection may be null the first time through. Replacing it matches how the non-empty path already works. I'll update the comment too. The inner workoutLogs.Any() guard stays as it is. Whether it can ever be false inside the outer branch still needs a look. A test should delete logs down to zero and check that WorkoutLogs is empty and a change notification fired. It should also check that the non-empty case still shows at most five items.